Several lookup and save helpers in the BusinessTec business layer use local variable names that don't match their content. The fetched brand record is called SetCt, and the generated brand code is called maxIDMODELO even though it has nothing to do with models. That misleads anyone reading or maintaining the code. I'd like the names to say what they hold, with no change in behaviour.

getTecMarca loads a tecMARCA by IDMARCA inside a WeldaraEntities context, detaches it if found, and returns it. The local holding it is named SetCt, which says nothing about a brand. In Salvar, the value taken from context.GetId(IDEMPRESA, "tecMARCA", 1).Max() is stored in maxIDMODELO and then assigned to CODMARCA before ClasseBaseDao inserts the record. The name was probably carried over from a model class, and it suggests a model ID rather than a brand code. I'll rename the first to objTecMarca and the second to CodMarca, following the objTec… pattern I'm applying across the other BusinessTec classes such as the event, check-list and tyre helpers.

This is purely a rename of locals. The query, the null check before detaching, the nullable int and the .Value access (which still throws if GetId yields nothing) all stay exactly as they are. Nothing outside the methods references these names, so no callers change. No new test is needed beyond confirming that it builds and that existing fetch/save behaviour is unchanged.